The queue's work-item deserialization switch and the job-processing loop carry throwaway local variables. Each value is assigned once and then immediately returned or copied. This adds noise without adding meaning. The code should be simplified to read directly while keeping its behaviour exactly the same.

The deserializer switches on typeKey. For "CommonAcquireXItem" it deserializes into a CommonWorkItem, for "StandardItem" into a StandardWorkItem, and for anything else it falls through to a DefaultWorkItem. Each branch stores the result of JsonConvert.DeserializeObject in a named local and returns it on the next line. The locals add nothing, so I'll return the DeserializeObject call directly in every branch and in the default path. The type mapping and the fall-through stay exactly as they are.

The processing loop in the related queue code has the same pattern. It awaits the executor's task into result, copies that into results, and then nulls both result and executor. I'll assign `results = await task` directly and drop the result local. Nulling executor there probably does nothing useful, but I should check whether executor is read later in the try or in the finally before dropping it.

Existing tests for each typeKey, including an unknown key, should still produce the same concrete types.